Deleting an asset rectification entry appears to succeed, but the entry and its asset lines stay in the database. The item's book value summary and the rectification list keep counting it. Only new and modified entries are actually saved.

Deleting an entry should remove it for good, just as saving and editing already persist. This matters because rectification entries set an asset's book value and depreciation right, so a withdrawn entry must stop affecting them.

Bank reconciliation, revoking a posted voucher and asset rectification also have no tests. Each should be covered from entry through to the balances and lists it affects.

In the asset rectification save path, the BillMast row goes through UpdateDataForHO inside a transaction. The commit happens only when `entry` is `EntryEnum.New` or `EntryEnum.Modify`, under a comment about save and approve. A delete falls through that condition and still returns true. The transaction is never committed, so it is probably rolled back when it is disposed. The caller is told the delete worked while nothing changed. That is the cause of the bug. The fix is to commit unconditionally at that point, because every entry kind that reaches it has done its work. I considered adding Delete to the condition, but that keeps a guard nobody can justify. Any other entry kind that reaches this point would still report success without saving.

I don't want to fix this without a test that fails today. The test fixture seeds what the new tests need. It adds a bank account `WBANK` to AcMast, with type 2 under '#ACACTBANK' and '#ACMASBANK' in location L01. It also adds a number series `#BRST` with prefix 'BR/' for reconciliation statements. Both inserts sit behind a count check on `WBANK`, so building the fixture twice does not insert duplicate keys. The whole seeding depends on that one row, which is acceptable since the two are always inserted together.

For asset rectification, I insert two entries against `WAST1` with negative book values and depreciation. Each entry also gets a line with no item, which should be dropped. Reading the first entry back should return one line with `AssetAtId` defaulted to "#NA". The summary should then show 1500 and 125. Updating the first entry's book value to -1000 should bring the summary to 1300, and the list for dates from 1 August should show two entries. Deleting the first entry should leave a summary of 300 and a list of one. That last pair of assertions is the one that fails while the commit is skipped.

For bank reconciliation, I post three transfer vouchers through a small helper. A second helper builds a statement from the pending list. It matches each pending entry by Dr plus Cr against amount/date pairs and marks the matched ones reconciled on that date. This relies on the amounts being distinct, and 800, 300 and 200 are. The test checks the following in order. Two entries are pending by 10 June. A statement with nothing cleared is refused with "No Recondilation Data Found in Grid". The first statement takes BillNo "1". By 30 June a single entry of 200 is pending. Its clearing date is saved as the 24th, then corrected to the 25th through fillByID and update, after which nothing is pending. The reconciled list then has three rows with the last dated the 25th. The filtered and date-ranged statement lists each show two rows, and the first statement's saved list has two rows. Deleting the first statement makes its two entries pending again.

For revoking, I take the closing balance of `WBANK` before posting two vouchers of 150 and 400. The test asserts the balance moves by 550 in the direction the existing getClbal convention gives. Revoking the 400 voucher through revokePostedVoucher should leave only the 150 movement. The revoked bill's T state should read "-2", both of its Voucher rows should carry T = -2, and the kept bill's two rows should stay at T = 0.

Other DAL classes may carry the same New/Modify guard around their commit, so that pattern still needs a look elsewhere. I will not widen this change on a guess. The tests use their own dates, from June to August 2024, and the dedicated bank account. This should keep them clear of figures asserted by the existing voucher tests in the same database.